The scene we build in code for the tests is missing pieces the game expects, so profile, shop and table tests cannot pass. The profile screen has no name, chips, Synevo, level, worn item or experience bar to show. Its sections are extra copies the screen never uses, and the tab buttons vanish whenever their section hides. The table has no chat button or unread counter. The report-user button does nothing. There is no magnifying glass. The drop buttons' background has no image, and seat chat bubbles don't size to their text. The scene should contain all of these, wired the way the game uses them.

Today `ProfileSections` creates three new children under the profile screen, `StatsSection`, `ItemsSection` and `AchievementsSection`, sets each one's `Section` and gives the items and achievements sections their prefabs. The profile screen, however, works through its own `_statsSectionScreen`, `_itemsSectionScreen` and `_achievementsSectionScreen` fields. Those fields probably already hold blank section objects by the time this code runs. So the sections we configure are ones the screen never switches to, and the ones it does switch to have no `Section` value and no prefab. A test that opens the profile and expects `StatsSectionScreen` to be active is checking the wrong object. I'll set `Section` and the prefabs on the field values directly and stop creating the extra parts.

The profile also shows its values through arrays: `ProfileNameDisplays`, `ChilsValueDisplay`, `SynevoValueDisplay`, `ProfileLevelDisplays`, `ProfileItemsImages` and `ExpProgressBars`. Nothing fills them now. One display per array is enough for a test to read the name, level, chips, Synevo, worn item and experience value. The report button on the profile also needs a `ButtonScript` with `REPORT_USER` as its type so a tap reaches the game's callback. That matters because tests find menu buttons by `ButtonType`.

Tabs are the next problem. A `SectionUI`'s `AssignedButton` probably ends up under the section itself, so hiding a section also hides the button that would bring it back. I'll move each section's button onto the screen, keeping its local layout. A small `Tabs` helper can do this for the profile's three sections and for each items shop section inside the existing loop. I'm not adding a separate pass for the shop, because the loop already has each section in hand.

Chat today is only `MobileChat` under the chat screen. The game also expects a scene chat button carrying an unread-message counter, and those belong on the table, not inside the chat screen. A `Chat` helper can keep `MobileChat` where it is, build `ChatButton` under the table, and put it into the chat screen's `Scene_ChatButton` field. It then puts a `NewMessagesCounter` text, child of that button, into `NewMessagesCounterDisplay`. Those field names come from the chat screen and must match exactly. I still need to check whether `Put` fails loudly on a misspelled name.

The smaller pieces: `MagnifyGlass` goes on the canvas next to `AnimationManager`. The drop buttons' `ContentBackground` needs an `Image` to draw. Each seat's `ChatBubble.MessageDisplay` gets a `ContentSizeFitter` inside the seat loop, so every seat's bubble sizes to its text, not just the first one. One thing to watch is that adding an `Image` or `ContentSizeFitter` where one already exists would throw. These objects are probably created bare, but I want to confirm that.

Tests should pin down that opening the profile activates the screen's own stats section. They should check that name, level, chips, Synevo and experience appear in the first element of each display array, and that the worn item shows when its picture is on the device. Switching sections should leave the tab buttons visible. A chat message arriving while the chat is closed should update the counter on the table button. The report button should be findable by its callback type. Each test should end with no logged errors.